When a catalogue rolled rod such as RD21.3 (diameter 21.3 mm) is opened in the steel beam section manager, its R1 field should show the rod's radius, 10.65 mm. We want this pinned down so the shown value cannot silently drift to the diameter or another number.

The section manager builds a SteelBeamSectionPresenter around a HangerSectionType. For a catalogue rod, that section type wraps the profile that SteelProfileAdapter returns for "RD21.3" in the "ROD" family. The presenter then fills the view's numeric fields, and calcEdit_r1 is the one labelled as the radius. A rod profile probably stores its diameter, so the value in R1 depends on the presenter or profile halving it. Nothing checks that conversion, and a mistake there would show 21.3 with no warning.

I'll add a fact next to the existing form tests. It uses the same setup: ViewFactory.GenerateSection_SteelBeam, S355 steel, BP_CB_KIND.Steel. It shows the form, reads calcEdit_r1 through Find, and compares to 10.65 with six-digit precision, so small floating-point error in the halving still passes. The form is closed in a finally block so a failing assert does not leak a window. Only this test file changes.